The compliance parameter of BDeviceIdentification is being renamed to Compliant, matching the Compliant column in the device cache registry. The AParaDevice convenience constructors still use the old name and must keep building while marking compliance as unknown (-1).

Both AParaDevice convenience constructors build a BDeviceIdentification from loose fields and pass the compliance value as the named argument compliant: -1. C# binds named arguments by exact, case-sensitive parameter name. Once the parameter is renamed to Compliant, probably to line up with the int Compliant column of the registry's TB_Entry table, these two call sites no longer compile. The fix is to use the new name in both. The value stays -1, and so do the other arguments and the chaining to this(id, ident, level) and this(id, ident).

I could pass -1 positionally instead. I prefer to keep the named form. A bare -1 at the end of a long argument list says nothing about what it means, and a named argument stays correct if optional parameters come before it. Other callers across the project that still use compliant: need the same rename, so I will search for them. A test should build an AParaDevice through each constructor and check that its identification reports compliance -1.